Two scenario tests, the post-editor one and the song-list upkeep one, reach around the app instead of using it. They poke a static scroll-wheel value, move cover images off screen by hand, and choose songs by looking up indices. They can pass while real scrolling, real list layout and cover upkeep on scroll are broken. I want both tests to drive the app as a player would: start on the song chosen at launch, scroll with real input, and let selecting a far row scroll the list. They should then check which covers are loaded, freed or shared as rows enter and leave the screen.

Right now Job11_PostEditor creates two songs with different lyrics and picks the second by its index before entering the post editor. It checks both markers' `localPosition.x`. To test zoom it sets `EngineHost.ScrollWheel` and waits 0.02 seconds. Job16_SongListUpkeep creates three songs and works out `a`, `b` and `c` from their indices. It then moves cover transforms to (-5000, -5000) and calls `RequestCheckVisibility` by hand. None of that passes through the real list layout or scrolling. The visibility logic gets a faked screen position, and the scroll path is never used.

For Job11 I'll give both songs the same two lyrics, "uno" 1–2 and "dos" 2–3. Then it doesn't matter which one the menu chose at start, the one Space selects. I read `MainMenu.chosenRandomSong` to find that `Song`. I use its `songName` for the title check and its `mainPath` for the saved `lyrics.json`. Picking by index would again skip the start-up selection, which is what I want covered. The first marker keeps its local check. For the second I check world `position.x` against `2000 / length + 460`. That is the same local offset of -500 moved by 960, so the marker's place on screen is tied to the 1210 drag target and not only to its parent. The zoom loop becomes real `scroll` commands. I'm adding a fractional step, 0.5 giving a scale of 1.5, which matches the old one unit per scale step. I keep the clamp at 4 going up and at 1 after -10.

For Job16 I'll create fourteen songs with distinct albums. Rows of 150 on a 1080 screen put rows 0 to 7 in view at the top. The test assumes `Directory.GetDirectories(k.Songs)` returns folders in list order. That still needs checking against how the jukebox sorts, since the whole test leans on it. A small `Edit` helper rewrites single lines of `data.txt`. Line 1 is the album, line 4 the bpm and line 6 the genre, following the old hand-written file. Rows 0 and 13 share the album "Compartido".

The flow then goes like this. First I refresh row 5 while the initial load is still running. That must print the abort message, and only rows 0–7 may have covers. Next I pick row 13, which should scroll to the bottom. Covers for 6–13 stay, row 0 keeps its cover because it shares the selected song's album, and row 1's `cover` is freed. Then I pick row 0 to go back to the top. Rows 0–7 have covers again, and row 13 keeps one even though it is hidden, the same texture as row 0.

The later checks stay close to what they were, now on fixed rows. Disposing cover 0 must also clear row 13's shared texture. A forced reload of row 1 picks up bpm 99. A refresh with rebuild swaps in a new `SongButton` at sibling index 1 with state `Loaded` and genre "Jazz". At the end I gather the textures of whatever is covered after a visibility check, which should be exactly rows 0–7. After `FreeMemory` I check that the song list is empty, those textures are destroyed, and rows 0–7 show no cover.

The waits grow to 3 and 8 seconds because loading fourteen songs and scrolling take longer than three hand-placed ones. The tests should pin down the exact sets of covered rows, not just a non-null here and there. That way both wrongly freeing a shared album cover and leaking covers that scrolled away show up.